Date validation attributes currently throw a NullReferenceException when the value is null, so an optional date field can't be left empty without crashing validation. Empty dates should simply pass these attribute checks, while a missing birth date on a form should still be reported as invalid.

Today DateValidationAttribute with ValidationType.AfterToday dereferences the value without checking for null, and the existing test even pins that behaviour by asserting a NullReferenceException from GetValidationResult. That is wrong for a validation attribute. The usual contract is that format or range attributes let null through and leave "required" to a separate rule, so an unset optional date blows up instead of validating. AfterTodayAttribute probably has the same problem and needs a look too. The fix belongs inside each attribute's IsValid: return success early when the value is null. Then callers don't each have to guard.

The birth-date rule must keep its own behaviour. RangeForm with BirthDate null still has to yield exactly "Doğum tarihi geçersizdir". So I'll check whether that path relies on the attribute throwing or has its own null handling, and keep it reporting. The test should run both attributes through Validator.TryValidateValue with null and expect true, and still assert the birth-date message.